Three menu problems need fixing. Once the hamburger button opens the side menu, tapping it again leaves the menu open instead of closing it. After switching loans from the menu's loan picker, the menu header does not reliably show the new loan's street address. For a problem loan, "Make a Payment" in the menu should show that loan's overview on every tap, not only the first. Users expect all three to work consistently.

The menu toggle in the menu control reads `this.basePage.IsPresented` but sets the flag on `Application.Current.MainPage`. Because the control builds its own `new BasePage()`, the page it reads is never presented. So the toggle always sets true and can never close the menu. I'll point the control at `App.basePage` instead of creating a second page. The iOS colour call then has to fire when the menu becomes presented, since that is when the page sits behind it.

The header label is written from inside an async lambda after awaiting the loan lookup. That is probably off the UI thread, so I'll marshal the text update with `Device.BeginInvokeOnMainThread`. In the view model, the `SelectedLoan` setter cuts the address at `IndexOf("Loan:") - 2`. That offset probably trims one character too many, depending on how the picker text is formatted, so I'll change it to `- 1` and check the entry format. For a problem loan, the one-time-payment and quick-pay paths push a fresh `MyLoanPage` and return. I suspect a guard blocks the next tap, so I'll call `CanInitiateOneTimePayment(true)` and `CanInitiateQuickPay(true)` after the push. The tests should pin down three things. Two taps of "Make a Payment" must each show a new `MyLoanPage`. The bars icon must open, close and reopen the menu. After switching loans, the master page must show "7 Pine Court".